On big-endian hosts, reading an int, float or long from stored bytes in ProgressOverview reverses the caller's byte array in place. The stored data is corrupted, and a second read of the same value returns garbage. Reads should leave the source bytes untouched.

The three readers for int, float and long each take a byte array. Each returns defaultValue when the array is null or empty. When BitConverter.IsLittleEndian is false, each calls Array.Reverse on that array and then converts it. Array.Reverse works in place, so the caller's buffer is flipped. These arrays are probably the serialized storage itself, so every big-endian read mutates the stored value. Reading it twice gives two different results. On little-endian hosts nothing happens, which is why this goes unnoticed.

The smallest fix is to clone the array inside the endian branch and reverse the clone. Little-endian hosts then keep paying no copy cost. I prefer this to reversing into a new buffer or changing the signatures, because the conversion calls and the null/empty guard stay exactly as they are. A test should read the same array twice and check that the value and the array are unchanged. It needs a big-endian run or an abstraction over the endianness check. Other readers in the file may reverse in place too and still need a look.